The help menu's button captions should come from the idiomas translation table. A caption with a stored translation, including one containing an apostrophe, should show that translation, and a caption with no entry should keep its Spanish text. This behaviour needs test coverage so translations don't silently break.

Today Idiomas.TraducirHijos walks a control's children recursively. For each non-empty Text it builds a "select valor from idiomas where español=" query by hand-quoting the text with Replace of single quotes. It then reads the result through ConsultaBD_DataTableReader. I want the lookup to pass the text as a parameter on an NpgsqlCommand against cbd._conexion, and to read the single value with ExecuteScalar. The caption should change only when that value is neither Nothing nor DBNull. That treats a missing row and a null translation the same way, and leaves the caption alone. It also drops the ad-hoc quoting, which matches how Update_BD_Local and the promotion lookups are being reworked to use parameters.

The test should pin down two things. First, translated text with an embedded apostrophe comes back intact: 'User''s manual' must appear as "User's manual" on cmdManual. Second, a caption with no row, "Guía Online" on cmdOnline, stays unchanged. I build frmMenuAyuda with a Redimensionar and "Español", and expect the translation to be applied during construction.